Several of our enum member names no longer describe what they stand for, and their styles clash. "Update" actually means tagging. The two spot actions have names that do not map cleanly to Spot Elevation and Spot Coordinate. Some members are ALL CAPS or snake_case while the rest are PascalCase. The naming for statuses and app actions differs between files.

Now that the enums are being cleaned up, the task view model needs to use the new vocabulary. Behaviour must stay exactly the same: selection messages, tag and dimension category handling, spot default categories, and logging.

The task view model branches on `ItemAction` in many places. `ItemAction.Update` gates every tag-settings path. It decides whether adding or removing a category selection list touches `TaskTagSettingsViewsModel`. It decides whether a group may contain nested selection lists. It decides how loaded tasks re-register categories, and which default selection lists a new task gets. `UpdateElevationMarker` and `Create_Or_Update_Spot_Elevations` share one case that builds the spot list. Inside that case, the elevation-marker action picks -2000032 as its default category and the other action picks -2001330, and both fall back to -2000011. The "Select at least 1 view" message lists these same actions together with `Dimension` and `Undim`.

The problem is only naming. "Update" reads like a generic edit, yet every use here is about tags. The spot action names mix an odd "Update" prefix with underscores. `Status.FAILED`, `AppAction.Add_Category_Selection` and `TaskObject.Scope_Box` each break the PascalCase convention used elsewhere. The enum definitions and the other view models are being renamed alongside this file: the bundle and export logging now uses `Status.Success`/`Status.Failed`, and `ElementSelectionOption.PreviousTaskOutput` becomes `ElementsPreviousTask`. So this file has to follow or it will not compile. I will map each old member one-to-one: `Update` to `Tag`, `UpdateElevationMarker` to `SpotElevation`, `Create_Or_Update_Spot_Elevations` to `SpotCoordinate`, `Status.FAILED` to `Status.Failed`, `Add_Category_Selection` to `AddCategory`, and `Scope_Box` to `ScopeBox`.

I am choosing a straight rename over keeping the old members as obsolete aliases. Aliases would leave two names for the same value, and the confusion I want to remove would stay. The one mapping that needs care is the spot default category. The ternary must test `SpotElevation`, because that is where `UpdateElevationMarker` went, so it still gets -2000032. If I swapped the pair, the two spot actions would quietly start from the wrong categories.

The analytics call in the invalid-index path uses `EventProperty.Task_Name` as the key for `Task.GetCYROREXTaskProperty()`. That value is the task's property string, not its name, so `TaskProperties` describes it better. The key string sent to analytics will change, though, so any dashboard that filters on the old key probably needs a look. The same applies to persistence. If saved tasks, bundles or logs store these enums by name rather than by number, old files could fail to load or map wrongly. I still need to check how the model serializes `ItemAction`, `TaskObject` and `Status` before I call this rename behaviour-neutral.

While I am in the loop that re-registers tag categories for grouped lists, I will rename the local `categorySelectionList` to `groupedSelectionList`. Each item there is a selection list inside a group, and the new name reads more clearly next to the outer `selectableList` variable. That is purely cosmetic.

Tests should check that behaviour is identical under the new names:
- A `Tag` task registers a tag category on add, and `AddNewCategorySelectionList` does so even when one already exists for that id.
- Removing a list from a `Tag` task deletes the tag category.
- `Tag` and `Dimension` tasks still allow grouped lists, and other actions do not.
- `SpotElevation` defaults to category -2000032 and `SpotCoordinate` to -2001330, both falling back to -2000011.
- `Tag`, `SpotElevation`, `SpotCoordinate`, `Dimension` and `Undim` all produce "Select at least 1 view".
- A round-trip test of an existing saved task would show whether the renamed members still load.